The compiler and IDE are flagging noise across our gameplay scripts: local variables that are assigned but never read, and redundant casts. The project should compile without these warnings so that real problems stand out, and with no change in behaviour.

In MinecartCurveTrack, GetTrackDirectionAtX computes pointAtX from GetTrackPointAtX(x) but only uses backPoint and forwardPoint after that. So pointAtX is a dead local, probably behind an "assigned but never used" warning. The normal calculation stores the rotated direction in a local called up and returns it on the next line, which is just an extra step. In the gizmo loop, the second (float) cast on steps is redundant, because the left operand is already a float and the division stays in floating point. I will drop the unused local, return the rotated vector directly, and remove the extra cast. I keep the divide by steps as it is, since the loop bound still reaches i equal to steps.

The same cleanup applies elsewhere. Instantiate and PlaceBlock results that are never read should be called without assigning them, as in PlayerRagdoll, ImpactEmitter and the LevelEditor PlaceBlock call site. "as GameObject" and "(GameObject)" casts are redundant when the prefab is already typed as GameObject, because the generic overload returns that type. I should still check that each prefab field really is declared as GameObject. Nothing here changes behaviour. The check is that the project compiles cleanly and that the track normals and the spawned objects look the same as before.